The desktop client's views call the API through two helpers whose "A2" prefix says nothing about what they do. Anyone reading a screen such as the agents studio, pay equity, replenishment or daycare cannot tell these are tenant-scoped calls, as opposed to some other kind of request, without opening the client class. I want these helpers to have names that plainly say they read from and send to the current tenant's routes, with every call site updated. Nothing about the requests themselves, the UI behaviour or the error handling should change. This is a readability and maintenance fix only.

Right now the agents studio view talks to the server only through `_api.A2GetAsync<T>(route)` and `_api.A2SendAsync<T>(method, route, body?)`. The routes are short relative paths: "agents", "agents/preview", "agents/language", "agents/runs?limit=100", and `agents/{id}` for PUT and DELETE. Other screens use the same relative-path style, for example "pay-equity/categories", "vendors" and "daycare/children". That strongly suggests these helpers resolve the path against the current tenant, but the "A2" prefix doesn't say so. Why it is called A2 is unclear, and the name reads like a version tag rather than a description.

The problem is purely a naming one. The helpers are the client's main tenant-scoped entry points, and a reader has to jump into the API client to learn that. I'm renaming them to `GetTenantAsync` and `SendTenantAsync` so each call site reads as what it is. I'm keeping the generic parameter, the argument order and the overloads exactly as they are. The only thing that changes is the method name.

I could keep the old names as `[Obsolete]` forwarding aliases and migrate gradually. I'd rather do a clean rename across all callers at once. Two names for the same call invite drift, and an alias would leave the old "A2" vocabulary in the code indefinitely. The compiler gives me a complete list of callers, so a one-shot rename is cheap and safe in the build sense.

Several call-site details need to survive untouched. `SendTenantAsync` is used with a body (POST to "agents" with name and text, PUT with `active = !actif`) and without one (DELETE on `agents/{id}`). PayEquityView's `Suppr` passes an explicit `null` body, so both the optional-body overload and the explicit-null form have to keep binding the same way. The type arguments vary between `JsonElement`, `JsonElement?`, `List<JsonElement>` and the daycare DTOs. The `?? new List<JsonElement>()` fallback for a null runs response must keep working, so the renamed method needs to return the same nullable-shaped result. The catch blocks route exceptions through `AccesReserve.Texte(ex)`, so the exception types the helpers throw must stay the same. I'm not touching `A2Ui` or `B4Ui` here. Those are UI helpers with their own prefixes and would be a separate decision.

Beyond this view, the rename has to reach every caller: PayEquityView, ReapprovisionnementPanel, DaycareView and the other views that still use the old names. It also has to reach the API client class itself, where the two methods are declared. I'll need to check that class to confirm the bodies are moved unchanged, with the same tenant path prefixing, headers and deserialisation. I also want to check for any reflection, string-based lookups, mocks or test fakes that refer to `A2GetAsync` or `A2SendAsync` by name, because the compiler would not catch those.

For testing, the main guarantee is that the solution builds with no remaining reference to the old names. If there is a test harness around the API client, a useful check is that `GetTenantAsync("agents")` and `SendTenantAsync(HttpMethod.Delete, "agents/{id}")` produce the same request URLs, methods and bodies the old helpers did. I'd also want a check that a null JSON response still deserialises to null for list types, so the `??` fallbacks in the journal and the pay equity lists keep working.